Callers cannot currently ask a company's resource configuration two things: whether any of its resources turns on Fenlalio Connect, and whether the company may access a given procedure profile. Each caller has to walk the resources and mappings on its own. Both answers should come directly from the configuration.

The class holds a list of resources in `_resources`, plus the `InterestMapping` and `NoticeMapping` collections. Today it offers no shortcut for either question, so callers would loop over them themselves. The features object now has a `FenlalioConnect` entry of type `ResourceFeature`. I'll add a read-only property that returns true as soon as any resource has that feature present and `Active`. Several links in that chain can be null: `ResourceItems`, `Features` and the feature itself. Each must be guarded, and a missing one counts as "not active" rather than an error.

For procedure access, a mapping grants access when `AllProcedureProfiles` is set or its `ProcedureProfileName` matches. I'll check both interest and notice mappings and use `string.Equals` so null names don't throw. The match is ordinal and case-sensitive, which fits how profile names are probably stored. Tests should cover:
- a null `Features` entry
- an inactive feature
- a wildcard mapping
- an exact-name match in only one of the two lists
- no match at all